The collection bookkeeping for fish and dragon colour combinations builds its bit masks with a clumsy `((uint)1) << combo` cast. One completion check also mixes `|` and `<<` without parentheses, so readers have to recall operator precedence to be sure it is right. I want these expressions written in a plainer, unambiguous form. Every mask, collection result and "just completed" answer must stay exactly the same, since players' saved collections depend on them.

Today each place that records or tests a colour combination computes `combo` from `ColourBaseIndex * GeneticsClass.NUMBER_SPOT_COLOR + ColourSpotIndex`. It then shifts a casted one, `((uint)1) << combo`, either OR-ing it into `currentMask` before storing it back in `_fishCollection` or `_dragonCollection`, or AND-ing it to test membership. The completion check passes `currentMask | ((uint)1) << combo` straight to `HaveCompletedCollectionMask`. In C# the shift binds tighter than the bitwise OR, so that already means OR-ing in the shifted bit, but nothing in the text says so. The cast-of-a-literal form is noise. The `1u` suffix gives the same unsigned 32-bit operand, so I'll use it in all four spots to keep them consistent.

I'll also parenthesise the shift inside the OR. That adds no new meaning; it just makes the intent obvious. I'm not changing how `combo` is computed or how large it can get. A uint shift in C# uses only the low five bits of the count, and that is true before and after. Whether combos can ever reach 32 is a separate question I'll leave alone. No other files need touching. A test should check that adding a combination sets the expected bit, that the "has combination" query reports it, and that the "would complete" check gives the same answer as before for a mask that is one bit short of full.